The channel helper's Get24GHzChannels and Get5GHzChannels each assign a fresh array to a local and then return that local. The detour adds noise for no gain. Tidy both so they read plainly, with the same behaviour: a new array on every call and the same channel values.

Both methods build an array literal, store it in a local named channels and immediately return it. The local has no other use, so it is leftover clutter, the same pattern I am clearing elsewhere in the dialer code. Examples there are the DialResult temporary before the return of TMobileDialer.Hangup and the reassigned result around SignalTicketSentFromTicker. I will return the array literal directly. I am not switching to a shared static readonly array, even though that would avoid allocating on every call. The comment states that each call returns a new array, and callers may mutate what they get back, so sharing would change behaviour.

The channel lists stay exactly as they are. A test should check two things: that consecutive calls return distinct array instances, and that the contents are 1 through 13 for 2.4 GHz and the listed 36–140 set for 5 GHz, in the same order.